Remittance advice reports read general ledger transactions on the cash basis. Payments against accounts payable and supplier credits, and the invoice balances, may then come out wrong or go missing. The report should reflect supplier invoices and payments as they stand on the accrual basis.

Today the handler loads all general ledger transactions with AccountingBasis.Cash. It filters them to Payment transactions with a non-zero AccountAmount, then keeps those posted to ChartOfAccounts.AccountsPayable or ChartOfAccounts.SupplierCredits. Accounts payable and supplier credits are accrual concepts. On a cash basis those postings probably don't appear in the same form, or are reclassified, so the remittance list may miss payments or misattribute them. The fix is to query with AccountingBasis.Accrual instead. Reworking the filters to reconstruct payables from cash-basis data would be fragile.

The sibling remittance advice view has the same problem. It builds per-invoice balances and amounts from AccountsPayable transactions up to the report date, so it needs the same switch to keep both pages consistent. A test should post a purchase invoice and a partial payment. It should then check that the payment is listed in the report and that the invoice's remaining balance is correct.